The Lr reference stress for the flat plate limit load solution is wrong whenever bending stress Pb is present. The bending part is only reduced by one factor of (1 − α″) instead of the net-section form, understating σref and Lr. Membrane-only results should stay unchanged.

Right now the method computes (Pb + √(Pb² + 9Pm²)) / (3(1 − α″)) and then applies ReferenceStressFactor. With Pb = 0 this reduces to Pm/(1 − α″), which is correct, and that is the only case the comment checks. With bending, the net-section formula should divide by 3(1 − α″)² and carry the (1 − α″) factor inside the square root on the Pm term. So Pm stays scaled by 1/(1 − α″) while Pb is scaled by 1/(1 − α″)². For Pm = 0, Pb = 100, α″ = 0.2, the current code gives about 83.3, but the corrected form gives about 104.2.

I'll move Pm·(1 − α″) under the root and square the denominator, rather than rescaling Pb separately, so the expression keeps the textbook shape. I'll also rewrite the comment so its Pb = 0 check still reads Pm/(1 − α″) = 125 for Pm = 100, α″ = 0.2. The α″ = 1 divide-by-zero note still applies. Tests should pin down both the membrane-only value, which must not change, and a case with bending, for both the proof-test and normal labels.